Several reading-support features misbehave. Asking for the next or previous paragraph ignores the direction and just re-selects the paragraph the caret is already in, so paragraph-by-paragraph reading never moves. Removing a highlight acts on whatever range is current at that moment, so a highlight is left behind if the current range has changed since it was applied. Highlighting the Nth spoken word needs to agree exactly with how words are numbered when speech bookmarks are inserted. The highlight type names also do not match the operations they trigger. Paragraph moves should go forward or back, and report when there is no paragraph to move to. Highlights should come off cleanly.

The bookmark builder runs Regex.Matches with BookmarkItemPattern over the text. It skips any one-character match that is neither a letter nor a digit, then writes SAPI5_PREMARK followed by a running counter. The Word and PowerPoint ranges now need to highlight word N from a bookmark event, so they must count words in exactly the same way. If each place keeps its own copy of the match-and-skip rule, the counts will drift. I'm putting that rule in one enumerator, BookmarkedWords, and the loop here will walk it. FindBookmarkedWord uses the same enumerator, so bookmark 1 and word 1 always refer to the same match. One side effect is that a null string becomes empty inside the enumerator. The early return of string.Empty before the loop stays as it is.

HighlightRange currently applies the chosen style to CurrentRange, and RemoveRangeHighlight also clears CurrentRange. CurrentRange keeps moving as reading goes on, so by removal time it often is not the range that was highlighted. I'll have HighlightRange record CurrentRange into HighlightSelectedRange first. Every case of the switch, and RemoveRangeHighlight, will then act on that saved range. HighlightCurrentRange already stores HighlightSelectedRange before it highlights, so the two paths agree. If nothing has been highlighted yet, HighlightSelectedRange is probably null and removal does nothing. The "as" casts are unchanged, so a range that lacks the interface still fails in the same way as before.

GetDifferentRangeFromCaratByParagraph takes a direction but only calls ExpandToParagraph on the selected range. Its own comment admits that direction is unused. I'll call MoveToNextParagraph or MoveToPreviousParagraph depending on direction. When the call reports false, at the first or last paragraph, the method returns a new empty TextData instead of text. I prefer these paragraph-specific moves that return a bool over expanding and then offsetting by hand, because the caller gets a clear "no more paragraphs" signal. The range is the same object as selectedRange, so the selection itself moves, as it did when it was expanded in place. IDocumentTextRange<T> and each implementation must provide these two moves. Callers of this method need checking, because they probably have not handled an empty TextData from it before.

The highlight type names are being aligned with the operations they run. TrackPos becomes HighlightWordBySystemSelection, and the HighlightRangeType members become HighlightRangeBySystemSelection, HighlightRangeBackground, HighlightRangeFont and HighlightRangeBackgroundAndFont. Every switch here and in the Word range, and the if check in the PowerPoint range, must be updated at the same time, or the build breaks. Any other code that uses these members still needs a look.

Word's HighlightRangeBackground now goes through HighlightRangeByBackgroundColor with yellow, and saves what it covers so removal can restore it. That fits with keeping the highlighted range here. The Word comment says the type switch still ignores unlisted types.

Tests should check several things. In a text with a lone dash between words, the dash gets no bookmark and the marks stay consecutive. FindBookmarkedWord(text, n) returns the match that carries mark n, and null past the end. A next-paragraph request on the last paragraph, or a previous-paragraph request on the first, returns an empty TextData. A middle paragraph gives the neighbouring paragraph's text in each direction. After highlighting and then moving CurrentRange elsewhere, RemoveRangeHighlight clears the originally highlighted range. Calling it before any highlight does nothing.